When a sub-category goes out to a branch and its parent category has not been sent there yet, the send copies that parent along with it. The parent's own parent link is dropped, though. At the branch the parent arrives with no main category, so the category tree there is cut one level up. The parent at the branch should point to the branch's copy of its own parent, and that grandparent should be fetched when it is also missing. Otherwise branches show a broken category hierarchy.

Where a child category's parent is missing at the branch, the send builds a new ItemsCategories row from mainCat. It copies fields such as ImportAlias, IsSubCategory, UpdateBy and UpdateDate, but never sets MainCategory, so the copied parent loses its link upward. The fix belongs in that copy. MainCategory should be set by translating mainCat.MainCategory through keys, and left null when mainCat has none. The translation must return the branch id and not the head-office id, so passing the raw value through would be wrong. It relies on the grandparent already being in keys at that point. I still need to check that the earlier step that adds missing parents really covers the parent's own parent before this lookup runs; if it doesn't, a missing key will throw here.

In the existing send test I want a three-level chain. I add a new category, "all", and save first so it has an ID. Then I point h.Parent.MainCategory at it and set h.Parent.UpdateDate to 0. That keeps both the parent and the grandparent older than the send, so they can only reach the branch by being fetched for the child, not through the normal date filter.

The assertion should check the mapping, not just that the value is present. At the branch, the parent's MainCategory should equal the branch ID of the row whose ServerID is grand.ID. A null or a head-office ID there would then fail. The existing checks in that test, including the one on LastSentData, should stay as they are, so the extra categories do not disturb the rest of the send.